When a pipe or shaft item is removed from the network, its connection pipes are dropped from the spatial index, but the shafts at their start stay behind. These leftover index entries should also go, so that lookups do not return shafts that are no longer part of the removed structure.

Right now the removal branch handles two cases. For a pipe item, it calls index.RemoveElement on each cp.Pipe.Id in ConnectionPipes and then on pipeItem.Pipe.Id. For a shaft item, it removes each cc.Pipe.Id in InputConnectionPipes and then shaftItem.Shaft.Id. Each connection may also have a StartShaft, and that shaft's Id is never removed, so it stays in the index after the item it belongs to is gone. I think this could let later queries pick up shafts that are no longer there.

The fix goes in both loops. Next to each pipe removal I'll also remove StartShaft.Shaft.Id, but only when StartShaft is not null, since a connection can lack a start shaft. Both loop bodies need braces for this. I still need to check whether RemoveElement tolerates an id that is already gone, because the same shaft could start more than one connection. A test should delete a pipe item and a shaft item that have upstream connections, with and without start shafts, and then assert that none of those shaft ids are still in the index.